The "SelfDiagnostic Status" telemetry parameter (ID 190) is described as if it were a mass in grams, scaled by 100. It is really a signed status code whose sign and bits carry meaning. Consumers see a wrong unit and a divided value, so the status can't be read correctly. It should be shown as the raw integer with no unit.

Right now the SelfDiagnostic Status entry is registered through Add with a 32-bit signed type, a factor of 100, offset 0 and unit "g". That matches the "CAN Air Used" entry just above it apart from the type, which is Unsigned there, so it was probably copied and only the name, type and description changed. The description itself says the value is a code: below zero means self-diagnostics has not run or not finished, zero means success, and above zero means failure, with individual bits giving the status of individual modules. Dividing by 100 breaks that bit meaning, and grams is meaningless for it.

The fix is to give this entry a factor of 1 and an empty unit. I keep Signed, 32 bits, offset 0, the description and ID "190" as they are. I am not adding any special bit decoding here, because the description already documents the bit layout and the descriptor only needs to hand through the raw integer. A test should pin down that ID 190 decodes a negative raw value, zero, and a value with several bits set exactly as the raw integer, with no unit. I should also check whether anything downstream relied on the old scaling for this ID.